The report output code no longer builds against the shared report export enum. Callers name its members with a mix of spellings: Excel, Html, PDF, Rtf, Text and Tiff here, and Pdf, XLS, TXT, SpreadsheetMLsax and HTML4 elsewhere. None of these match the members the enum now declares. Every reference to an export type should use the enum's actual member names, so the project compiles again. Export behaviour must stay exactly as it is: file formats, HTML file naming, the PDF font error handling, Online Bill Pay PDFs, file linking and the e-mail fallback to the printer.

This file brings in `TelveTro.Practice.AppCommon.Constants` and compares `ReportExportType` values in several places. `ExportToFile` picks the ActiveReports exporter with a chain of equality checks on Excel, Html, PDF, Rtf, Text and Tiff. `OutputToFile` and `ExportToFile` derive `isExcelExport` from the Excel member. `GetTemporaryFilePath` adds "_." before the extension for Html. The online bill pay path calls `OutputToTemporaryFile` with PDF. The link step skips results whose `ExportType` is Html or that have more than one file. The e-mail fallback sets `emailRecipientsNoEmailAddress` only when the unsent reports are the e-mail ones and `EmailOutputType` is Excel, which then drives the printer's reload.

The cause is naming drift. The enum's members are `PDFExport`, `HTMLExport`, `RTFExport`, `TextExport`, `TIFFExport` and `ExcelExport`. The other call sites use a different set again, including Pdf, XLS, TXT and the odd `SpreadsheetMLsax` and `HTML4`, and none of them resolve. I am renaming each reference to the matching declared member. Excel maps to `ExcelExport`, Html to `HTMLExport`, PDF to `PDFExport`, Rtf to `RTFExport`, Text to `TextExport` and Tiff to `TIFFExport`. This is a one-to-one mapping, so each branch keeps its meaning.

I could instead add the old spellings to the enum as synonyms. That would keep several names alive for one value and leave the same kind of drift in place, so I would rather have every caller use the declared names. Fully qualifying every use doesn't help either, because the member names themselves are wrong, not the enum's location.

This file also imports `TelveTro.Practice.Elements`. I want to drop it. It is probably unused here, or it may bring a second type into scope that clashes with these names. Before removing it I still need to confirm nothing else in this file relies on that namespace. Some of the other files fix a similar problem with a `Constants = TelveTro.Practice.AppCommon.Constants` alias. Here the namespace is already imported directly, so the unqualified names should resolve once the member names are right.

The edge cases are about keeping behaviour unchanged. The PDF-only font handling must still wrap only a null reference whose stack trace contains WriteDescriptor. The HTML "_." suffix and the sweep for side files depend on the `HTMLExport` comparison. Linking must still skip HTML results, failed results and multi-file results. `isExcelExport` feeds `GetDocumentWithTrialWatermark` and the printer reload, so it must stay true only for the Excel type. The other changed files need the same treatment: the dropdown population order, the default PDF selections, the cloud-store filter that hides HTML and TIFF, the test helper's PDF output and the GoFileRoom rejection list. The GoFileRoom credentials tuple is also renamed and needs checking at its callers.

For tests, I'd pin down each export type end to end. Each type should choose the right exporter and produce a file with the expected extension. HTML should produce "Title_.ext" and pick up its side files. `isExcelExport` should be true only for `ExcelExport`. Online Bill Pay output should be PDF. A PDF WriteDescriptor failure should surface as `PdfExportFontException` while other null references are rethrown. Linking should skip HTML results. The e-mail-to-printer fallback should reload the Excel document only when the e-mail output type was Excel.